Users need to attach an existing document from the shared document repository to a session point, without downloading it and uploading it again. The repository and point attachments should live in separate subfolders of the configured media directory. Today ToolsService offers no way to assign a repository document to a session.

ToolsService today holds only the logger and the base-service dependencies, so it has no way to reach the repository operations. The repository service already has a method, AssingSessionAttachemntFromRepository, that takes a source folder, a destination folder, the addSessionAttachementFromRepositoryDTO and the current user. So I inject IRepositoryService through the constructor and add an async AssignDocumentToSession that forwards to it. The DI registration probably resolves the new parameter without changes, but I still need to check that. Any test doubles that build ToolsService by hand need the extra argument.

The folder layout is the real decision. I read MediaPath from configuration and fall back to an empty string, as AddMultipleAttachments does. Then I combine it with "repository" for the source and "attachments" for the destination. AddMultipleAttachments currently writes straight into MediaPath. It has to move to MediaPath/attachments in the same change, or uploaded and copied attachments would end up in different places. I still need to check whether existing files or readers expect the old root location. A test should assert the exact source and destination paths that reach the repository service, including the case where MediaPath is unset.